Issue 21 reports two problems in single-player play that are not covered by any test today.

First, when the tutorial has more than one AI seat, all of those seats are given the empty account. A combat between two AI houses should fill both the attacker and defender sides of the combat panel. Each AI seat needs its own account for that to work.

Second, a campaign that is played, quit to the menu and resumed must come back as it was left: the same turn, the same regions on the playmat and the same recorded actions.

Both outcomes need tests that start the scenario the way the prelude screen does, so a regression is caught.

The start tests already build scenario templates inline. The tutorial and Campaign02 tests each create an IronMatchInitData, set the scenarioID, add my seat as Stark and add one Lannister AI seat. The tutorial test only checks that the signed-in player lands on the human seat, and the campaign test only checks the reconnect identity and the accounts. Neither plays the match, so nothing exercises what happens once the scenario is running. That is where issue 21's first two jobs live.

I'll start by pulling the repeated template building into a static helper: a scenario name, then the AI houses as params. The existing tests already name a local `template`, so inside them I'll call the helper through the class name to avoid the clash. I also want a second helper that does what the prelude screen does. It registers the IronMatchProvider holding the template and calls StartPreludeMatch with the template's scenarioID. It waits for the playmat through MatchTests.playmat and adds an IronSelectionFilter, because the playmat scene expects one. I could construct an IronMatch directly, but then the test would bypass the provider-to-prelude path the bug report is about, so I'll go through the real entry point.

For job 1, I'll start Tutorial03 with Lannister and Baratheon AI seats. I'll collect the distinct OwningPlayerID values over TurnOrderedPlayers and assert there are three. That assertion has to come first: if the AI seats shared an account, the distinct list would be shorter and indexing the third seat would throw instead of failing clearly. Then I'll reuse the MatchAnimationTests helpers. They set up a Winterfell zone, a footman for each AI seat with type and strength attributes, the camera rig and the combat panel. I'll send a CombatInfo attribute on the playmat with one AI as attacker and the other as defender, then a CombatStartedEffect, and wait up to 30 steps for combatActive. I'll send the combat info once more and run a few frames, since the panel probably builds its breakdown from the info it sees while active. Finally I'll assert that breakdownAttacker and breakdownDefender each have children. The CombatInfo is sent through the JSON layer, and its members are probably public fields. That is why the shared JSON options also need IncludeFields, or the attacker and defender would drop out of the message.

For job 2, I'll start Campaign01 with one Lannister AI seat and set OnTurn to 3 on the playmat. I'll add a Winterfell region and write a "move" action through the match. Then I'll quit via the settings menu's Event_QuitToMenu and wait up to 300 steps for the Landing scene. Next I'll run the same prelude helper with the same template and check three things: the animation playmat reports turn 3, a child named Winterfell exists, and the stored GameActions are exactly the JSON-encoded string for "move". Reusing the template matters because resuming is keyed on the scenario id; the saved game is probably written under its game path, as the Campaign02 test's file suggests.

New usings come with this: the Canis attributes and messages, the effect namespaces, the animation test helpers and the selection filtering. Other pieces travel with these tests, notably the JSON field handling and the fixes that give each AI seat its own account. A related issue-21 test elsewhere covers quitting a live game the others forfeited. What these tests pin down is three distinct seat accounts, both combat-panel sides filled, and the turn, region and actions surviving a quit and resume.